Array By Path is awkward to use. Its options dialog closes every time I pick the source element or the path, and it closes for good once the array runs. So trying another spacing or count means starting over and picking everything again. The path can only be one line or arc, even when the route I want is several joined lines and arcs. I want the options window to stay available while I pick and run as many times as I like. It should remember my source and path for the document, even after I close and reopen it, and it should accept a connected chain of curves as the path.

Right now Execute clones the remembered options and calls PromptForArrayInputs. That method loops over a modal ArrayOptionsForm. When the user wants to pick in the model, the form closes with Retry. The loop picks one ElementId through PickElementId and reopens the form with what it has so far. On OK it returns a single source id and a single path id. Execute then resolves the path as one CurveElement, builds placement points from its GeometryCurve, copies and rotates inside one transaction, and shows an ownerless completion message. After that the command is finished and every pick is lost.

Repeated runs can't be bolted onto that loop, because the whole flow is tied to one modal dialog and one Result returned to Revit. Instead I'm turning Execute into a launcher that hands the UIApplication and UIDocument to a controller owning a window that stays open. The array work moves into an internal RunArray that the window calls. It takes the options, the form, and a small per-document memory of picks. Picking and running from a window that isn't modal probably has to go through an external event, which the controller handles. I still need to check how it marshals onto Revit's API context. RunArray can't return a Result or set a message string any more. So it throws, and the controller shows the failure. That is also why I alias InvalidOperationException to the System type: Autodesk.Revit.Exceptions is already imported and has its own type with that name. The info and warning boxes take the form as owner instead of null, so they appear over the window.

The picks are stored by UniqueId rather than ElementId, so they still resolve when the window is closed and opened again on the same document. Between runs the user may delete the source or a path curve. Resolving by UniqueId gives null then. RunArray has to check this up front and throw a clear message before opening a transaction. Any null entry, or any curve without a GeometryCurve, fails the whole path instead of silently skipping a segment.

For paths made of several curves, I'm wrapping them in a path type built from the list of GeometryCurves. It exposes a total Length and an Evaluate that takes a distance along the chain and returns both point and tangent. BuildPlacementPoints currently evaluates the normalized parameter on one Curve and gets the tangent separately. Normalized parameters across a line and an arc of different lengths would not space copies evenly. So I convert the fraction to parameter * Length and let the path locate the right segment. GetPointCount and the distance-based branch switch to the new type too. The enum member for count-based arrays becomes ArrayMethod.ByCount. ArrayOptions moves out of this file, so other files change with it.

Edge cases stay as they are. A count of zero or less still places one copy. Removing the first and last items can empty the list, and then RunArray warns and returns without touching the model. The transaction still rolls back on any exception, and rotations near zero still skip RotateCopiedElements. The curves have to be ordered and joined end to end for the distance walk to make sense. A chain that branches at a joint is ambiguous, so I need to check how the chain picker handles it.

Tests should pin these down. First, picking the source and then a line joined to an arc, by count and aligned to the path, should give copies evenly spaced by length, with rotations that follow the tangent around the arc. Second, the remembered picks should survive closing and reopening the window. Third, running twice from the window should create two sets of copies. Fourth, deleting the source between runs should surface the "no longer available" message rather than crash.